When several spectra are overlaid in one pane, the memo label (legend) position is saved to and read from the wrong spectra. The code picks spectra by their position in the display list rather than by the spectrum each display entry refers to. If the pane shows spectra in a different order than the data list, or shows only some of them, the wrong spectrum's stored label position is updated. Its own position is left untouched, and the label may be placed from another spectrum's settings. The position should always be stored on, and restored from, the spectrum that is actually displayed.

In this file, after the label rectangle is measured, a loop runs from `multiProp.SpectrumDisp.Count - 1` down to 0. It writes `RPx`, `RPy`, `LabelWidth` and `LabelHeight` into `STProcess.DrawNoteLablePos` of `dataList[i]`. A second loop then rebuilds `origin` from `RPSx`, `RPSy`, `Width` and `Height`, again on `dataList[i]`. Each display entry already carries a `dataIndex` naming the spectrum it shows. Indexing by the loop counter therefore assumes that `SpectrumDisp` and `dataList` line up one to one and in the same order. That holds only in the simplest case. With one entry pointing at the second spectrum, the first spectrum's position gets overwritten and the shown one never gets a label size.

The fix is to resolve the spectrum through `multiProp.SpectrumDisp[i].dataIndex` in both loops. I could instead reorder or trim `dataList` to match the display entries before drawing. That would disturb every other use of the list and still wouldn't cover entries that share or skip spectra. Going through `dataIndex` is what other code in these drawing paths probably does already when it picks the spectrum to plot. The same pattern appears in at least two sibling drawing routines. Those carry comments saying the loop assumes `dataList` holds at least as many items as `SpectrumDisp`, and they need the same correction so that single, multi and standard scale behave alike. Once they change, that assumption drops out of the label code.

Edge cases: a `dataIndex` outside `dataList` would now throw where it previously might have happened to work. I'd rely on the display settings being kept consistent with the list, but it deserves a look. Because the restore loop overwrites `origin` on each pass, the offset that sticks is the one from entry 0's spectrum. That behaviour isn't mine to change here, only which spectrum is read.

A test should build a list with two spectra and a pane whose single display entry has `dataIndex` 1. It should reset spectrum 1's `LabelWidth` to 0, render with each of `singleScale`, `multiScale` and `standardScale`, and assert two things. Spectrum 1's `LabelWidth` becomes positive, and spectrum 0's stays 0. That pins both halves of the bug: the right spectrum is written and the wrong one is left alone.